When switching to a staged version, or deleting a staged version, the tool checks for and deletes databases under their live names, not under the names they have in that version. A database that the update backs up is staged as a copy under a versioned name. So the switch check can pass or fail against the wrong database, and version deletion can skip the staged copy or even drop the live one. Both operations should act on the database that actually belongs to the given version.

Right now the switch verification loop calls DatabaseUtils.DatabaseExists with model.DatabaseName for every entry in _dataModels. The deletion loop over inactiveDbs does the same, and then calls DeleteDB with that name. But when a model has ShouldUpdateDatabase and ShouldCreateBackup set, the staged version lives in a copy whose name comes from PathUtils.BuildDatabaseName(model.DatabaseName, version). The unversioned name is the one currently in use. So the existence check looks at the wrong database. Worse, the delete path can drop the live database instead of the staged copy.

The exception is the configuration database. For it, the staged connection string already carries the versioned name, so model.DatabaseName is already correct there. Applying BuildDatabaseName again would double-version it. That is why the rule has to be conditional: update, backup, and not IsConf. Models that are not updated, or updated in place without a backup, have no separate staged copy, so their plain name stays. I'll put this rule in one private helper that takes the model and a version string. The two call sites then share it and can't drift apart. Switch passes SwitchSettings.Cnf.Version and delete passes DeleteSettings.Cnf.Version. I'd rather do this than change DatabaseModel.DatabaseName itself, because other code probably relies on it being the base name. That still needs a look before I'm sure.

The log messages in both loops should name the resolved database, so that warnings like "does not exist" and "Deleting database" refer to what was actually checked. The master connection string stays the same in both loops. Only the database name changes. I should still check whether other places in this file or elsewhere build staged names by hand with the same assumption.

Tests should cover several cases. For a model with update and backup but not conf, both switch verification and deletion should target BuildDatabaseName(name, version). A conf model with the same flags should keep its plain name. A non-updated model should also keep its plain name. Deletion must never call DeleteDB with the live base name for a backed-up database. Switch should return false when the versioned copy is missing, even if the base database exists.